The free cash screen's setup breaks if its "FreeCoins" claim button is not a direct child of the screen root, or lacks a Button. The claim button should be wired the same way as buttons on other screens, like the quick-play pause and rearrange buttons.

Right now the FreeCashScreen setup adds a FreeCashGUIManager and sets its _FreeCoins field to root.transform.Find("FreeCoins").GetComponent<Button>(). Transform.Find with a plain name only looks at direct children. If the button sits deeper in the hierarchy, Find returns null and GetComponent throws a NullReferenceException. That exception aborts setup for the whole screen, and the message doesn't name the missing button. The quick-play setup repeats the same inline pattern for "RearrangeBut" and "PauseBut", so the fragility isn't limited to this screen.

Patching each call site inline would leave three slightly different lookups. Instead I'll route all of them through one shared helper that takes the root and a name and returns the Button. Any fix to how buttons are found, or how a missing one is reported, then lives in one place. I still need to settle what the helper does when nothing matches, or when several objects share the name. A test should show that _FreeCoins ends up holding the "FreeCoins" button when it is a direct child. It should also show that a nested button is found, if the helper is meant to search deeper.